In the water gun's hit handling, the code that pushes a hit baby and raises its sickness is hard to read. It uses non-generic component lookups with casts and looks up BabyStats twice. I want it tidied so the behaviour stays identical but the intent is obvious at a glance.

When the raycast hits something that has a BabyStats component and that is not the shooter's own root object, the code fetches ImpactReceiver through the non-generic GetComponent(typeof(...)) with an explicit cast and calls AddImpact with transform.forward and 5. It then fetches BabyStats the same way twice, once to read sickness and once to assign it plus Time.deltaTime. The behaviour is fine. The casts and the split assignment just hide what is going on, and looking up BabyStats twice is wasteful.

I'll switch both lookups to the generic GetComponent<T>() and collapse the sickness update into a single +=. That keeps the same semantics, including the self-hit early return and the surrounding BabyStats type check, which still uses the typeof form. One edge case stays as it is: a target with BabyStats but no ImpactReceiver would throw in both versions. A test should confirm that sickness grows by deltaTime each frame the beam hits, and that the impact still fires.